When an item code typed into a stock entry grid fails validation, each stock form uses a different message key. Stock Adjustment uses "no match item code found". The forms should all give one consistent message that makes clear the code is invalid or inactive.

In the Stock Adjustment grid validation, a code that is not a valid, active item triggers a partial-match lookup through FormPartialMatchItemCode.GetPartialMatchItemCode. There are two rejection paths. When the lookup returns no rows, the handler sets ErrorText from NoMatchItemCodeFound, shows a message box and marks the cell invalid. When the user closes the picker without OK, the handler sets the same text and marks the cell invalid, but shows no box. The wording only talks about "no match". It says nothing about the code possibly being inactive. The sibling forms each use their own key: ErrorMessage_InvalidItemCode, FieldError_ItemCode_InvalidItemCode, ValidationMessageItemCodeNotFound, ErrorMessage, NoPartialMatchItemCodeFound and NoPartialMatchItemCode.

I'll point both paths here, and in the Write Off, Transfer, Receive, Issue, Update Cost and UOM Conversion forms, at one shared ErrorMessage_InvalidOrInactiveItemCode string. The key has to exist in the FormPartialMatchItemCodeStringId enum with translations. That enum probably lives in the Invoicing namespace this file references. I won't introduce a per-form string, because that is exactly the drift I'm removing. The existing behaviour stays as it is: the message box appears only for no match, and a cancelled picker is silent. A test should check that both paths set the new text and leave e.Valid false.